In the multiplayer leaderboard screen, the callbacks that fill in the player count for the Common, Special and Legendary leagues name their parameters arg1 and arg2. A reader has to work out that the first is an error and the second is the number of players before the "N/A" fallback makes any sense. I want these callbacks to read plainly, with parameters named for what they hold, so the code is easier to review and maintain. Nothing should change in what players see, including the stale-response check when the selected league changes.

Each league branch in the selection logic calls its own GetPlayerCount method on Operations.GetInstance() and passes a lambda with two parameters. The lambda first returns early when selectedLeaderboard no longer equals type, so a count that arrives after the user switches leagues is dropped. Otherwise it writes "N/A" to leaderboardPeopleCount when the first argument is non-null, or formats the second with Functions.GetNumberFormat. So the first argument works as an error and the second as the count. The names arg1 and arg2 hide that and make the null check look arbitrary.

I will rename them to error and count in all three lambdas: Common, Special and Legendary. This is a rename of lambda parameters only. Their types are inferred from the callback delegate, so the Operations signatures need no change. I also considered pulling the three identical bodies into one shared handler, since the duplication invites it. I am keeping this a pure rename instead, to match the naming cleanup going on alongside it in MpRewardPopup, UiScreenMpAfter and MPGameGui. Merging the bodies would change structure and would need a closer look at how each branch captures type. The comment about late counts in the Common branch stays and still reads correctly.

The edge cases are the ones already there. The stale-selection guard has to stay first, so a late response never overwrites the current league's count. A non-null error still shows "N/A", and only the success path formats the count. The names error and count must not shadow any field or local in this method; I still need to check that, though a compile would flag a clash. There is no behavioural change to test. The check is that the project builds, and that switching quickly between leagues still shows the correct count or "N/A" for the league that ends up selected.